The saved "konsecimi" control-layout setting is read into a local with a different name in every level and vehicle script (seciliPlug, ekranoyna, konn, cikis, kons, contr, hangikol, konsol). That makes the shared layout logic hard to search and compare. Every script should use one consistent name.

Each of these Start methods does the same thing. It reads PlayerPrefs "konsecimi" into a local int. A value of 2 puts sagalan at the right and solalan at the left. A value of 1 mirrors them. Screens 1900 pixels wide or more get doubled sizes. Any other value leaves both rects empty. Here the local is called seciliPlug. Elsewhere it is ekranoyna, konn, cikis and so on, and some of those names suggest meanings they don't have, such as exit or column. Naming the local after the key, konsecimi, makes a single search find every reader, and it matches the comments that already refer to the saved "konsecimi" value. I'm only renaming the local; the comparisons, the 1900 threshold and the rects stay exactly as they are.

Pulling the layout into a shared helper would remove the duplication, but it is a larger step. I'm keeping this to the rename, repeated in every script that reads the key. Other files probably still need the same treatment, so I'll grep for GetInt("konsecimi") to catch them. The rename should not change behaviour. A check should confirm that values 1 and 2 at widths below and above 1900 give the same rects as before, and that 0 still leaves both empty.